Removing or updating an entry whose SessionTitle is whitespace-only doesn't work. A stored title such as " " is treated as blank by the code, but the delete and update only match rows whose title is null, so the row stays put and the change never takes effect. Both paths should match a blank title whether the row holds null or that same blank text.

RemoveAsync builds a raw SQL DELETE keyed on LocationId, DivisionCode, UnitName and ActivityId, and then adds a SessionTitle condition. Because "= NULL" never matches in SQL, any title that string.IsNullOrWhiteSpace calls blank gets "SessionTitle is null" instead of "SessionTitle = {4}". The existing comment already admits the problem: a whitespace-only title is routed to the null branch, so a row that actually stores " " is never matched and can never be removed. The update statement further down copies the same rule, so it has the same gap and an update to such a row silently does nothing.

I'd rather not normalise the title or trim it in SQL. The smallest fix is to make the blank branch "(SessionTitle is null or SessionTitle = {4})". That matches a null row and also a row holding exactly the same blank text. {4} is already passed as the fifth argument in both calls, so no parameter lists change. I'll reword both comments to match the new behaviour. One edge case: an empty string "" stored in the database also matches when "" is passed. Tests should remove and update rows with null, "" and " " titles, confirm that each one is affected, and confirm that a row with a different blank string (for example two spaces) is left untouched.